In the Lync contact-listing code, the local variable that holds the contact's chosen phone number (home, then mobile, then work, else the SIP URI) is called `name`. That misleads anyone reading or changing the call to `btw.ContactInfo`. Rename it so it says what it holds. Behaviour must stay exactly the same.

The contact loop builds a string that prefers `homePhoneNo`, then `mobilePhoneNo`, then `workPhoneNo`, and falls back to `voipName` (the contact's URI). It stores this in a variable called `name`, even though the comment above it already calls it the displayed number. Right next to it sit `userName` and `firstName`, which really are names. So `name` is easy to confuse with them, especially in the long argument list passed to `btw.ContactInfo`, where it is the third argument. Calling it `number` matches the comment and its real contents.

This is only a rename. The fallback order, the empty-string start value, and the `ContactInfo` argument order all stay the same, and the ODS logging does not use the variable. All uses sit in this one block, so nothing else needs to change. I will check that no other `name` inside this scope gets caught by mistake. Existing behaviour checks should still pass as they are: the third argument gets home first, mobile or work when earlier ones are empty, and the URI when no phone numbers exist.